The avatar's mouth-update field is called `mouthRandom`, but it holds no random value. It is an elapsed-time accumulator. The name misleads anyone reading `UpdateMouth`. It should say what the field holds, and the same naming fix belongs in the sibling avatar class and the other misnamed locals.

In `UpdateMouth`, `mouthRandom` adds `gameTime.ElapsedGameTime.TotalSeconds` each frame. When it passes 0.15 it resets to zero and the eye and mouth refresh runs. The randomness comes from the blink roll inside that block, not from this field, so the field is really a timer. I'm renaming it `mouthTimer` and changing nothing else. The 0.15 threshold, the reset and the blink logic keep their current behaviour. The field is private, so nothing outside the class can depend on the name.

The other avatar class has the same field, with the same accumulate-and-reset pattern on a 0.15f threshold. I'm renaming it in the same pass so the two stay in step. I'm also fixing the similar misnomers nearby: `networkGames` becomes `networkGamer` in the `FiredEvent` delegate and in its `menu_Clicked` handler, `MaxUsers` becomes `userCount` for the per-draw row counter, and `myAvatarDescription` becomes `remoteAvatarDescription` for bytes read from a remote packet. These are pure renames, so there is no new behaviour to test. A clean build and an unchanged mouth-flap cadence are enough to confirm it.